A node category's alarm evaluation treats the node as measured whenever it has any measurement at all, whatever kind of sensor produced it. A category tied to one sensor group can therefore end up with an alarm level, a triggered alarm or an alarm count based on data from a different sensor group, when it should show no alarm level. The availability check behind the alarm level, the triggered alarm and the alarm-level count should consider only measurements from the category's own sensor group.

Three alarm routines in this node class share the same guard. One computes the defined alarm level. One builds the returned alarm with its TriggerField. One counts attached alarm levels. Each one calls MeasurementBusinessLogic.MeasurementAvailable with only Convert.ToInt32(CurrentCategory.NodeID) and returns early when nothing is available. That guard asks whether the node has any measurement. The category, though, belongs to a specific sensor through CategorySensor, and that sensor has a SensorGroupType. A node that carries several sensor groups can pass the guard on another group's data, and the category then gets evaluated as if it had been measured.

I'll pass CurrentCategory.CategorySensor.SensorGroupType as a second argument in all three places, so availability is decided per sensor group. I prefer this to filtering after the fact inside each routine, because the early return already exists for exactly this purpose. Tightening its question keeps the three call sites consistent.

This relies on a MeasurementAvailable overload that takes a sensor group type. That overload probably needs adding or checking in the measurement logic, along with any other callers. CategorySensor could be null for some categories. If so, the new expression would throw where the old one did not, so I need to look into that. The using for UltraWave_Suite.BackupRestore appears unused here, and in two sibling files, so I'll drop it.

A test should build a node with measurements for only one sensor group. A category on the other group should then get no defined alarm level, an alarm with no level beyond its TriggerField, and an unchanged count. A category on the measured group should behave as before.